The prediction plugin code is harder to read than it should be. Several places cast values to IMatrix even though they already come back as matrices, which makes a reader wonder whether a conversion is happening. The native copy of the X data in the regression prediction path is named n1, which says nothing about what it holds, while it is passed to both the prediction call and the leverage call. I want this code tidied so that names and expressions say what they mean, with no change at all to prediction results, leverage output or keep-out handling.

Right now the prediction code wraps several calls in an explicit IMatrix cast. These are dialog.Target.Clone() when it is handed to regpredict in both branches, columnRange.GetAsMatrix(true) when X and Y are cut to their column ranges, and Matrix.GetMatrixWithoutKeepOut when keep-outs are stripped. The native conversion of X is stored as n1. That value is then used twice: once in PRED_BPredict alongside B, Means, YPred, the loads, scores and HotT2, and again later in PRED_GetLeverage against the model's trimmed X. Nothing about n1 tells the reader it is the prediction X in native form.

Nothing is broken here, so this is a readability fix. The casts suggest a type gap that probably does not exist. If these methods already return IMatrix, the cast is noise. Worse, a later reader might read it as a hint that the return type is something looser, like object, and copy the cast elsewhere. The vague name n1 makes the leverage call especially hard to follow, because it sits well below the point where the variable is created. I'll rename it tX. That matches the T-prefix style the file already uses for native matrices (tLoads, tScores), and it sits naturally next to modeltsq in the leverage call.

I am only dropping the casts, not replacing them with helper wrappers or as-casts. An as-cast would add a silent null path that doesn't exist today, which is worse than the current code. The compiler is the check. If Clone, GetAsMatrix or GetMatrixWithoutKeepOut returned a type that does not implicitly convert to IMatrix, removing the cast would fail to build, so a clean build confirms the casts were redundant. I still want to look at those return types directly. If one of them returns a concrete matrix class rather than the interface, the assignment still compiles, but I need to check regpredict for overloads. A more specific static argument type could in principle make a different overload win. If regpredict has only the one signature per branch, that concern goes away.

The rename of n1 has to cover every use. That means the declaration and the PRED_BPredict and PRED_GetLeverage calls, plus anything between them in the unsfile trimming block that might touch it, which I'll search for. The leverage call sits inside a later branch, so a missed reference there would only show up as a build error, not a runtime one. I'll also make sure tX does not collide with any existing local in that method.

The same kind of tidying is worth doing across the analysis plugins so the style stays consistent. That covers folding a temporary into a direct return, giving residual buffers and helper parameters descriptive names, and comparing the method against the NIPALS enum value rather than a bare 3. A redundant null-checked self-cast in GetRank and redundant string and long casts also go. Those are separate files, and each one needs its own look to confirm behaviour is untouched.

For testing, the point is that outputs are identical. I'd run a regression prediction with and without a saved model (both regpredict branches). I'd use column ranges for X and Y, and the keep-out strings on the non-range path. Then I'd compare the YPred, HotT2 and sample leverage matrices against results from the current build. A case with Y absent should still skip every Y step, since each one is guarded by a null check.